When a Wi-Fi connection succeeds but the selected SSID is null or missing from the known network list, the connect flow fails on the lookup and the guide does not advance. A successful connection should still update the UI and move to the next step.

In the success branch, after ResetToggleConnectStatus, the code indexes WifiInfoList with CurSelctSSid to set Connected, then calls OnWifiPassword with CurSelctPassword. If CurSelctSSid is null or not a key in the dictionary, probably because the user joined a network that isn't in the scanned list, the indexer throws. That means the connected marker, the SetConnectSubpageUI call and the confirm-button rewiring never run. I'll compute once whether the SSID is listed, a non-null check plus ContainsKey, and use that to guard both the dictionary write and the password callback. The callback probably relies on the entry existing, so skipping it for unlisted SSIDs keeps it consistent.

I'd rather not add a dictionary entry on the fly, because a new entry could change list semantics elsewhere. The toggle update already checks for null, so it can stay as it is. A test should drive a successful connect with a null SSID and with an unknown SSID. It should assert that there is no exception, that the subpage switches, and that the confirm button gets its text and listener. It should also assert that OnWifiPassword is not invoked in those cases but still fires for a listed SSID.